BattleManager has several misspelled or unclear names that make the race setup and ranking code harder to read and search. The public property used to mark a first race start is spelled "Frist". So is the private helper that seeds the rank table with the player. Local variables in the end-of-race ranking, gold reward and rank-update code also have confusing names ("pigid", "rsankDatas", "goldcoind", "curC"). I want these names cleaned up, with callers in other classes updated to match. Nothing about how races start, how ranks are computed, or how rewards are granted should change.

BattleManager keeps a private bool, _IsFrist, behind a public IsFrist property. At least one other class uses that property: UIMapInfo sets BattleManager.GetInstance().IsFrist = true just before calling OnGameStart. There is also a private method, FristAddMyRankToDic, which clears _RankDic and puts the player in at rank 1. It is called in two places. One is the robot setup path, where a comment stresses that it must run before robots are added. The other sits just before GameEnter. "Frist" is a typo for "First", and it breaks searching and autocomplete for anyone who types the word correctly.

I'm renaming the field, the property and the method to the correct spelling. The property is public, so every external reference has to move with it. I know about the one in UIMapInfo. I still need to search the project for any other IsFrist readers or writers before I consider this done, because a missed one is a compile error rather than a silent bug. I'm not keeping an old-name alias. Two spellings of the same flag would be more confusing than one clean break inside a single project.

While I'm in the file I'm also fixing the local names in the end-of-race ranking. "pigid" holds value._orderId, so it becomes orderId. "rsankDatas" is clearly meant to be rankDatas. In the reward loop, the code already fetches RankData data = endlist[endRank] and then ignores it, looking up endlist[endRank] four more times to set _goldcoin and _exp and to call UpdateMoneyBuff and UpdateExpBuff. RankData is a class, so data points to the same object. Using data directly behaves the same, removes redundant dictionary lookups, and gives the local a purpose. Calling the buff updates after both fields are set keeps the same order as before.

In the settlement code, "goldcoind" becomes goldCoin. It is still added to the current coin count before writeLocalArchive, and the comment about saving after the coin update stays true. In the throttled rank update, "curC" becomes now. The check still compares against _updateRankTime with >=, and it still pushes the next allowed time 800 ms ahead. So the existing comment, which says rank numbers and the match-mode event go out at most once per 800 ms while the distance event goes out every call, still describes the code exactly.

I considered leaving the public property alone and renaming only the private parts, which would keep this to one file. But the misspelled public name is the one people actually see and search for, so it is the one most worth fixing. Serialization is not a concern for _IsFrist: it is a plain private field on a non-MonoBehaviour class, so probably nothing persists it by name. I'll still check that no reflection or string-based lookup refers to "IsFrist" or "_IsFrist".

There is no behaviour to test beyond what already exists. What I want to confirm is that the project compiles after the rename. I also want one run through each path to behave as before. Starting a race from the map info panel should still set the flag and start the game, with the player seeded at rank 1 ahead of robots. End-of-race results should assign gold and experience to the correct RankData entries, with their buffs applied. The player's coin total should grow by the calculated amount and be saved.